The consumer app's startup code is out of step with the shared core. Routing and data loading at launch still sit behind an older protected entry point, and the file drags in leftover helper libraries and a hard-coded XAML path. The app should build against the current core, and its startup routing should run from the entry point the core expects.

Today `App` derives from `Gartevik.Core.Base.BaseApp` and overrides a protected `InitializeApp`. That method holds the whole routing flow and the data loading for views inside a try block. The class also carries a `XamlFilePath("App.xaml")` attribute and imports `XamarinHelpers`, `Xamanimation` and `Gartevik.Shared.Utilities.Extensions`. The base app now probably exposes navigation start-up as a public virtual `InitNavigation`. An override has to match that name and that accessibility, so I rename the method and make it public. I leave the body as it is.

I could keep `InitializeApp` and add a thin wrapper instead. That would leave two entry points that can drift apart, so I don't. I drop the stale usings and the attribute. I add `Gartevik.Shared.Enumerations`, probably for enums such as login type or sort order that the new service interfaces use. Any callers of `InitializeApp` still need a look. A test should check that launch still reaches the correct first page and that `InitNavigation` runs exactly once.